The managed array list wrapper can be constructed, but there is no way to find out how many items it holds or to read an item back out from C#. Callers receiving a list from the native API are stuck. Please expose the list's length and typed access to an element by index, with native errors reported the same way as construction.

Right now the wrapper only has a constructor. It calls Module1.kArrayList_Construct through KInternalUtils.Check and stores the resulting handle. Module1 declares only that one kApi32 entry point, so there is nothing to query the native list afterward. I need two more cdecl imports: kArrayList_Count, which takes the handle and returns a ulong, and kArrayList_Item, which takes the handle, an index and a pointer to copy the element into, and returns a status that I pass through Check. On the managed side I'll expose Count as a long, to match the signed index type callers will use. I'll add a generic Get<T>(long index) that stackallocs KInternalUtils.ItemSize<T>() bytes, has native code fill them, and then decodes them with KInternalUtils.ReadItem<T>.

Both members call GC.KeepAlive(this) after the native call so a finalizer can't free the handle while it is still in use. A negative index gets cast to a huge ulong, so native code should reject it through Check. I still need to confirm that. Passing a T whose size doesn't match the list's item type is the caller's problem. Tests should cover Count on a fresh list (probably 0), a successful Get after items are added, and an out-of-range index raising the error Check produces.